Elements still point at the old `Editor` type, which doubles as the editor's view. The circuit can't find the real editor view controller that presents it, so an element can't reach the controller's scene view, camera or heartbeat. Each element's `Editor`, and the editor carried by an update, should be the editor view controller. Updates also need somewhere to report what they do.

Today the element's `Editor` property resolves through `Circuit?.Editor` to the old `Editor` type. The update context struct also carries that type in its `Editor` field. The circuit file aliases `EditorViewController` to `Circuit2.Editor` until `Views/EditorViewController.cs` is in the build. That bridge is going away now, since the real view controller exists and the scene controller assigns `Circuit.Editor` when its `EditorViewController` is set. So the element side has to name `Views.EditorViewController` directly. Otherwise its `Editor` property and the update field keep the old type, and they stop matching whatever the circuit exposes once the alias is gone.

I'm also adding an `UpdateConsole` field to the update context, so updates carry their console beside the editor. Anyone building an update context will probably need to fill it in, and I still need to check those call sites. A test should open a picked document in the editor. It should check that `editor.Circuit.Editor` is the same instance as the presenting controller. It should also check that running it simulates correctly.